The admin settings page and the admin header no longer work with the current admin login server. That server now numbers the main administrator account 10001 instead of 1, so the real main administrator gets sent back to index.ashx and loses the settings tab and the administrators link. In addition, the relogin reply can now carry extra comma-separated fields after the account id, and parsing the whole reply as a number fails. The main administrator should again reach the settings page, and cookie-based relogin should work with the new reply format.

Right now this admin page compares the session value "adminserveraccountid" with 1 in three places. The first decides whether to redirect to index.ashx before any settings markup is produced. The second decides whether to add the focused 基本设置 tab. The third, in the header, decides whether to add the link that opens the administrators dialog on the admin server. The login server now gives the main administrator the id 10001, so with a literal 1 the main account is treated like any other administrator: it is redirected away and never sees the tab or the link.

All three checks have to use the same number, or the page stops making sense. The header might offer the link while the page itself redirects, or the tab might show while the page refuses. A shared constant would be neater, but the sibling admin page has the same literal 1 in its own tab check, and the other admin pages probably do too. So I am replacing the literal with 10001 in each place instead of adding a new name in a single file. The sibling page gets the same number, and I still need to check the remaining admin pages for a leftover 1.

The relogin path is the second issue. When the session has no account id but the "adminserveraccount" cookie is present, the code decrypts the cookie, appends the current time, encrypts it again and calls the login server's relogin action. It then calls int.Parse on the whole reply. The reply can now have extra fields after the id, separated by commas, so I parse only the first field. That keeps the old behaviour when the reply is a bare id, since splitting a string without commas returns the string itself. An empty reply still goes to the existing else branch, which writes an "adminserveraccount" cookie with a one-day expiry. If the first field is not numeric, int.Parse still throws into the existing catch, which writes the same cookie. I am not changing either of those paths. The account name still comes from the first field of the decrypted cookie text, not from the reply.

Elsewhere in the project, a file now aliases DateTime to LordaTor.DateTime at the namespace level. That probably applies here too, or soon will, and then DateTime.Now would resolve to the wrong type. So every use in this file that means the system clock becomes System.DateTime.Now: the timestamp appended before encryption, both cookie expiry settings, and the random query string on the logo image. That query string exists so the browser fetches the logo again after an upload instead of showing a cached copy, so it must stay a real, changing time. Writing System explicitly also holds if the alias is never added here.

Other pages show what else moves with this. The sibling admin page gets the same 10001 comparison and the same first-field parse. The user-side code gets the System.DateTime qualification. The sibling admin page's Action calls switch from out to ref for the message parameter, which suggests that signature changed in the BLL. That matters only where this page calls Action methods, and I still need to check this file's calls for that.

For tests, I want to pin down a few cases. A session with id 10001 gets the settings markup, the focused tab and the administrators link. A session with id 1, or any other id, is redirected and sees neither. Relogin should store the id when the reply is a bare number, and also when the reply has extra comma-separated fields after it. An empty reply should still leave the session unset and write the one-day cookie. The logo URL should still carry a timestamp that changes between requests.